When a player has muted sound and then restarts the game, the game starts with sound playing again. The mute setting is saved but never put back into effect at startup. The game should start silent for players who muted it, so their choice holds across sessions.

Right now StartCommand retains itself, calls Server.Init, and listens for the first player info. It never looks at the stored sound preference. The only mute switch is the static SoundManagerView.MuteSound, which sets IsMuted, and nothing calls it at launch. So the saved flag on ApplicationModel.IsSoundMuted sits unused until the player opens settings. The natural place to apply it is the start of Execute, before connecting, so no sound can play while the splash is showing. Doing it in a mediator would tie it to a view's lifetime. Doing it after the player info arrives would leave a window where sound plays.

I inject ApplicationModel into the command. That needs ApplicationModel to be bound in the context, which I still need to check. I call SoundManagerView.MuteSound(AppModel.IsSoundMuted) with the value as it is, rather than only when it is true. That way the static IsMuted also gets cleared, for example after a scene reload. A test should set IsSoundMuted, run startup, and check SoundManagerView.IsMuted for both true and false.